The DAV item line (D3 record) does not have a fixed width. A 3-character unit gives a 196-character line, a 20-character unit gives 213, and every field after the unit moves. Every item line should be 196 characters, with each field at a fixed position.

Today the line is built as a series of fixed-width pieces: the product description at 100, the quantity at 7 with three implied decimals, then the unit, unit price, discount and the rest. The unit comes from DavItem.Unidade.FormatUnidade(), which currently returns 3 or 20 characters. Whichever width it picks moves ValorUnitario, Desconto and every later field. A reader expecting one layout then misreads the line.

I want the unit to always take exactly 3 characters. That keeps the documented 196-character line and fixed offsets for the later fields. Always padding to 20 would also fix the width, but the line would be 213 characters, not 196. Shorter units need padding, and longer ones need cutting to 3. FormatUnidade probably has other callers whose layout may rely on the 20-character form, and that still needs a look. I will update the header and the inline comment to match. A test should build D3 lines with units of one, three and more than three characters. It should check that each line is 196 characters and that the unit price always starts at the same offset.